Setting a topic's viewing order currently means passing the row's Assistant_NId. Callers think in terms of which kind of text they want to reorder, such as a map text. They need to set the order of a topic's text by its assistant type, not by its row id.

Right now UpdateViewSequence builds an UPDATE that sets Assistant_Order and filters on Topic_NId and Assistant_NId, both passed through N(). So a caller has to know the specific row id first, though the thing it actually means is "the topic's text of this type". I want to filter on Topic_NId plus Assistant_Type. Because the type is a string, it has to go through Q() rather than N(). I'll rename the parameter to sAssistantType and add a summary comment saying what the function does. If a topic has several rows of the same type, they will all get the same order. That is probably acceptable, but it still needs a check.

Every caller of UpdateViewSequence has to be updated to pass a type in place of an NId. The online queries test needs this too: it should pass "MAP" instead of "2". That test should confirm that after the order of the MAP text is set to 5, the first row for topic 1, sorted by Assistant_Order ascending, is Assistant_NId 1.